When C# code that tests or casts to an array type, such as `arr is int[]` or `arr as int[]`, is converted to Java, the output is wrong because the array dimensions are dropped from the target type. Array type checks and casts should convert and run correctly.

For `is`, the converter builds a throwaway ValType copy of the target so that a primitive prints in its boxed form, since Java's instanceof needs that. That copy takes only Real and forces IsNullable to true. ArrayDim is never copied, so `int[]` comes out as a plain boxed `Integer`, and the check is against the wrong type. The `as` path has the same gap: it keeps IsNullable but drops ArrayDim, so the class literal also loses the array. The fix is to carry ArrayDim into both copies. For `is`, nullability should be forced only when ArrayDim is 0, because `int[]` has to stay a primitive array and must not become `Integer[]`.

In the probe test I add an object holding `new int[] { 4, 5 }`. I print `arr is int[]`, `o is int[]` (o is a string), and `(arr as int[]).Length`, and expect "True False 2". This checks a true match, a false match, and that the `as` result is usable as an array.